When I clear the search box above the routing tree list, the list stays filtered by whatever I last typed, so I can't get back to the full list without leaving the screen. Emptying the search should bring back every item. Text made only of spaces can still leave the list alone.

Right now `AssignUI` wires `txtSearch.AfterTextChanged` to `Busqueda`, which reads `txtSearch.Text` and only filters when `busqueda.Trim().Length != 0`. That check does its job for whitespace-only input, which should not reset anything. It also throws out the empty string, so deleting the last character never reaches the filter, and the adapter keeps the previous filtered results. The comment in `AssignUI` even notes that clearing does not rebuild the list.

The smallest fix is to let a truly empty string through as well: `busqueda.Length == 0 || busqueda.Trim().Length != 0`. I'm assuming the filtering code inside the branch matches every item when given an empty string, probably through a substring or contains check, but I still need to confirm that. Adding a separate "reset to full list" path would duplicate the adapter detach/attach logic that already keeps the view from drawing stale data. A test should check three things: clearing after a filtered search restores the full list, whitespace-only input leaves the current list as it is, and normal text still filters. I'll also update both comments.